The generated code for the RecordingStreamDataEntry.ascx user control names the numeric text box type as if it lived in the global namespace. The numeric text box is a user control that sits in the ASP namespace, so references to it in the global namespace do not resolve. The stream number, port and secondary port inputs on the recording stream entry form depend on it. The control needs to refer to the numeric text box by the type that actually exists so that it builds and those three inputs are created as they should be, the same way the sibling controls handle it.

Three builder methods in this class create a numeric text box: __BuildControltxtStreamNumber, __BuildControltxtPort and __BuildControltxtSecondaryPort. Each declares its return type and local as global::CMSNumericTextBox. Each asks HttpRuntime.WebObjectActivator for an instance by typeof(global::CMSNumericTextBox) when an activator is registered, and falls back to new global::CMSNumericTextBox() otherwise. The tree-building method then stores each result in a local of that same type before handing it to the parser with AddParsedSubObject. So the type name appears in four roles: return type, local declaration, the typeof and cast for the activator path, and the direct construction.

The cause is the namespace. CMSNumericTextBox is a user control. In a sibling control the created instance goes through InitializeAsUserControl, and in the MulticastPort control the tree builder works alongside global::ASP.MulticastPort. Both fit the numeric text box being compiled into the ASP namespace and not the global one. A name prefixed with global:: skips every using directive, so global::CMSNumericTextBox only resolves if a type of exactly that name sits at the root. It probably does not, which leaves this file unable to compile.

I want to fully qualify every reference as global::ASP.CMSNumericTextBox. There are other options. I could drop the global:: prefix and rely on the enclosing namespace ASP, or add a using or an alias. Dropping the prefix would probably resolve too, but the builder methods stick to global:: qualification for the types they create. A bare name could also become ambiguous if another CMSNumericTextBox were ever visible through the file's using directives. An alias adds indirection for no benefit. The sibling controls for the speaker digital boost, the multicast port and the speaker page naming text box are being brought to the same global::ASP. form, so keeping one convention matters more than saving a few characters.

The activator path is the edge case to get right. The typeof passed to GetService and the cast applied to its result must name the same type. If only the cast were corrected, the typeof passed to GetService would still name a type that does not exist, and the file would not compile. Every occurrence inside each builder therefore has to change together. The same goes for the three declarations in the tree builder, whose types must match the builders' return types. Nothing else in these methods changes: the #line mappings to the .ascx and the order of literal controls around each text box stay as they are.

Other places that mention the type still need a look. These include the protected fields the builders probably assign to, such as txtStreamNumber, txtPort and txtSecondaryPort, and any code-behind or designer declarations. If any of them still says global::CMSNumericTextBox, the assignment will fail the same way. The same global-namespace pattern may also exist for other user controls in files I have not touched, for example CMSTextBox, which a sibling file is fixing. A project-wide search for global::CMSNumericTextBox and global::CMSTextBox is the way to catch the remaining spots.

A test should first confirm that the control compiles. It should then render RecordingStreamDataEntry and check that the stream number, port and secondary port inputs exist and are instances of ASP.CMSNumericTextBox. It should cover both the case with no WebObjectActivator, where the control is constructed directly, and the case with a stub activator registered, where GetService must be asked for ASP.CMSNumericTextBox and its result must cast without error.